Holding the top or bottom button on the player's machine does nothing visible. A clamped position is worked out each frame but thrown away, so the dispenser never moves. Held buttons should raise or lower the player's dispenser up to its limits.

Each frame, Update starts NewPosition from CurrentPosition, moves it while ButtonTopPressed or the bottom button is held, and clamps it. The result is then discarded. It is never written back to CurrentPosition or to any transform, so the position never accumulates and nothing on screen changes. CurrentPosition also never starts from the dispenser's real height. To fix this, Start sets CurrentPosition from the TouchDispenser child's localPosition.y. At the end of the movement section, Update stores NewPosition in CurrentPosition and writes it to the TouchDispenser's local y.

I keep x as it is, set y, and leave z at 0. Moving the whole machine or the full dispenser transform is the wrong fix, and the MachineAI probably drives its own dispenser separately, which still needs a look. The test should hold the top button for enough frames and check that the dispenser's local y stops at the clamp limit, 2.2.